The credit cash-repay and security-repay panels in the Trade component still use the older trading-request and repay-type values. Other trade controls now use the updated enum naming. These panels should report the request type the rest of the credit controls use. They should send a ContractID only for the repay type that targets a specific contract. Otherwise repayments may be tagged or tied to contracts inconsistently.

Right now this control's ExtraTradingRequestType returns TRXExtraTradingRequestType.PlaceOrder. The sibling credit and futures controls return TRXExtraTradingRequestType.UnknownTradingRequestType. A repayment is not an order placement, so I'm aligning this control with them, and the other Trade-component panel gets the same edit. Both CreditCashRepay and CreditSecurityRepay fill ContractID only when SelectedRepayType equals RepayType.FIFO and send null otherwise. The repay-type values are being renamed across the UI: ContractRepay and UI_CONTRACT_REPAY become Contract elsewhere. In this panel the contract-bound choice is probably RepayType.Sort now. I still need to confirm what Sort maps to in this control's repay options, so the condition keeps tying ContractID to the right selection.

I'm keeping the ternary shape instead of restructuring it. Every other repay type should still send null, and a selection with no ContractID set should behave as before. Any remaining FIFO references in this panel's bindings or option lists still need a look. A test should check two things. ContractID is sent only under the contract-bound repay type, for both cash and security repay. ExtraTradingRequestType reports the unknown type.